The administrator service has stopped compiling against the updated shared code. The authentication-method and permission-category enums have changed. The privilege factory methods and the validation-error helper no longer accept the calls as written. The FIDO2 library now takes parameter objects and returns its result directly. The service needs to build again with its behaviour kept intact:
- Importing a privilege template into a partition still drops Global-scope and system-level permissions.
- TFA removal still refuses accounts that sign in through an external identity provider.
- Invalid template requests still get validation errors.

Right now the template import walks the parsed permissions. For a non-zero scopeId it skips any permission whose scope is PermissionScope.Global or whose category is PermissionCategory.Customer, and scopeId 0 keeps everything. The TFA-removal endpoint answers 404 when the administrator is missing, has AuthenticationMethod.ExternalSAML, or has no PasswordV2. Two other paths call ReturnValidationError with the named argument validationErrors: and no request: the null-body check on template import and the "Existing template not found" branch of template deletion. The privilege expansion builds rows with Privilege.ActorAllow and ActorDeny using a named actorId:, and with a two-argument PartitionAllow.

The cause is the reworked shared types. In CommonActors the external-login method is probably now represented as OAuth rather than ExternalSAML. The category that must stay out of partition-scoped templates is probably System rather than Customer, so the old names no longer match. The call shapes also stopped fitting. The named validationErrors: form and the named actorId: form probably no longer bind, and PartitionAllow appears to need an explicit third argument. I still need a look at the current signatures of ReturnValidationError and the Privilege factories to be sure what that third parameter means before passing null to it.

I could reach for new overloads or keep named arguments with whatever the parameters are now called. I prefer plain positional calls. The null-body and missing-template paths have no request object to echo, so they pass null first, and I use null where the named call previously left the middle parameter defaulted. That matches the style the password-reset code already uses, ReturnValidationError(request, new ValidationResult(...)), and keeps each call site's meaning unchanged. For the enums I rename the member and adjust the nearby comments so they describe the filter and the 404 rule correctly. For the filter, that is Global scope or System category.

A few edge cases need care. scopeId 0 must still keep every parsed permission, and only the category member in the condition changes, not the structure. PrivilegeMode.Except must still emit one partition-level allow followed by an actor deny per listed actor. Include and Exclude with an empty Actors list must still add no rows. On TFA removal, a Local administrator with a password is unaffected. The self-removal password check against Credentials.PasswordV2 also stays as it is.

Other files move with this. The password-reset check now compares against CommonActors.AuthenticationMethod.Local instead of the Db AuthenticationType. The FIDO registration code has to follow the library's new shape: RequestNewCredential and MakeNewCredentialAsync take parameter objects, and the uniqueness callback now takes a CancellationToken. The result is read directly through Id, SignCount, Type and AaGuid instead of through Result. The check on the first four bytes of User.Id against the session's administrator id stays.

Tests should pin down the following. Importing a template into partition 5 drops a Global permission and a System-category one but keeps a partition-scoped one, while scopeId 0 keeps all three. A JSON null body produces the "Invalid File" validation error, and deleting a missing template produces "Existing template not found". TFA removal returns 404 for an OAuth administrator and for one without PasswordV2. Except mode yields the allow row followed by the per-actor deny rows.